Imported meshes shade incorrectly in the WPF 3D view. Positions are converted from the source up-axis into WPF's coordinate frame, but normals are passed through unchanged. Lighting therefore comes out wrong or inverted on converted models. Normals need to match the converted geometry.

In this converter, each vertex position becomes a Point3D built from (x, -z, y). That is a rotation from the source's axis convention into the one used for display. Normals, however, are copied straight into Vector3D as (x, y, z), so they stay in the original frame. Once a mesh is rotated, its normals no longer line up with its faces, and WPF's lighting reads them as if they pointed elsewhere. I will give normals the same remap, (x, -z, y). Because the mapping is a pure rotation with no scaling or mirroring, the inverse-transpose matrix is the matrix itself. Reusing the exact remap is therefore correct and keeps unit length without renormalizing.

Texture coordinates and the UV handling are unaffected. I should probably check whether triangle winding elsewhere assumes the old frame, but a rotation does not flip winding. A good test converts a single upward-facing triangle and checks that its normal matches the cross product of the converted positions.